Sorting a binding source marks its data as modified when change logging is turned on. With LogItemChange enabled, calling either ApplySort overload (a single property and direction, or a collection of sort descriptions) reorders the rows, and afterwards the source reports Modified as true. No object was edited, so a save prompt, a dirty flag, or a change log all report phantom edits. Sorting should only change the order the rows are shown in. It should leave the modified state and any recorded changes exactly as they were before the sort.

Both ApplySort overloads sort the list with an in-place bubble sort. The outer loop runs i from 0 to Count, and the inner loop walks x down from Count − 1 to i + 1, comparing adjacent items with CompareItem. When the result is greater than zero, it swaps the two items by assigning this[x - 1] and this[x] through the indexer. The overload that takes a ListSortDescriptionCollection tries each description in turn. It stops at the first one that gives a non-zero result. The indexer setter probably goes through the same path as a user replacing a row. So when LogItemChange is on, every swap gets logged as an item change, and that is what sets Modified.

I want to keep the swap logic as it is and switch logging off only for the duration of the sort. In each overload I'll save the current value of LogItemChange, set it to false, run the loops inside a try, and put the saved value back in a finally block. The finally matters because CompareItem or a property getter can throw, and that must not leave logging disabled for good. Saving and restoring the old value, rather than setting it back to true, respects callers who had logging off to begin with. I could instead add a special swap path that bypasses the indexer, but that would duplicate whatever the setter does besides logging. Toggling the existing flag is smaller. I still need to check whether the setter raises list-changed notifications that depend on LogItemChange, because suppressing logging should not stop bound controls from refreshing.

The test should turn LogItemChange on before sorting. It should then run the single-property descending sort and the multi-description sort, check the resulting OrderID order in each case, and finally assert that Modified is false.